The attack-ticket count can drift. When AiManager refuses a ticket and that module later calls RemoveAttackTicket anyway, the count drops and frees a slot that another attacker still holds, so more units can attack at once than the configured maximum. Each AI currently has to remember this itself. The manager should only take back tickets that were actually handed out.

Today RemoveAttackTicket decrements _currentTicketsCount whenever it is above zero. It does not check whether the caller ever received a ticket. The base AI, ArcherAI and DragonAI work around this with a protected _hasAttackTicket flag: they store AddAttackTicket's result on entering STATE_ATTACK and only call remove if it is set. This works, but every subclass has to repeat the same bookkeeping. One that forgets brings the drift back. I would rather the manager own this than keep the per-AI flag.

I'll keep a list of holder modules in AiManager, adding the module whenever a ticket is granted. RemoveAttackTicket will decrement only if removing that module from the list succeeds. I'm using a list and not a set so that a module taking two tickets gives back exactly one per remove. The _ignoreTicket modules still return true without touching anything, and an unmatched remove still returns false. After that, the flag and the conditional calls in AI, ArcherAI and DragonAI can go. An AI destroyed mid-attack probably leaves a stale entry, so that still needs a look. A test should use a maximum of 1: A takes the ticket and B is refused. B's remove must return false and leave the count at 1. A's remove must return true and bring the count to 0.